When the Zombie Alien Hunter laser hits a zombie dog, it reads the damage value from the SmashTV arena's game controller, not from the Zombie Alien Hunter game's own controller. Dog damage should follow this game's bullet strength, so it can be tuned here and works in scenes without the SmashTV controller.

In ZAHLaserScript, the zombie dog branch fires when a hit rigidbody is tagged "ZombieDog" and its MainMesh is active. It then subtracts bulletStrength, fetched through gameController.GetComponent<SmashTVGameController>(), from ZombieDogScript.health. This laser belongs to the Zombie Alien Hunter game, and its controller is probably a ZombieAlienHunter component. If that object has no SmashTVGameController, GetComponent returns null and the shot throws. If both components happen to exist, the dog takes the wrong game's damage.

The fix is to read bulletStrength from ZombieAlienHunter, as this game's own controller. I will not add a fallback that looks for either controller, because that would hide bad scene wiring. The other hit branches in this script still need a look for the same SmashTV reference, and ZombieAlienHunter must expose a bulletStrength field. A test should build a scene with only a ZombieAlienHunter controller and a zombie dog, hit the dog, and check that its health drops by that controller's bulletStrength.